The capture code uses bare numbers for the capture mode, the capture status, and the device and VTR status codes: 0, 1, 3, 4, 8, 32, 64. Readers have to work out from comments what each one means. These should become named values so the state logic is readable and harder to get wrong.

Right now the reset routine sets m_nSelectCaptureMode and m_nCaptureStatus to 0. The Easy Encode radio handler also sets the mode to 0. Elsewhere the code compares m_nCaptureStatus against 0, 1 and 3, and m_nRCM_Dev_Status against 8, 4 and 32. It tests m_nVTC_Dev_Status bits such as 64, 16, 2 and 4026531840L. Only comments like "0 when idle, 1 for batch capture…" explain these values. I'll replace them with named constants: CAPTURE_STATUS_STOP, CAPTURE_STATUS_BATCHREC and CAPTURE_STATUS_AUTOEJECT for the status, CAPTURE_MODE_BATCH for mode 0, RCM_STATUS_CAP_READY, RCM_STATUS_DEVICE_READY and RCM_STATUS_PREPARE for the device codes, and VTC_STS_STOP, VTC_STS_REW, VTC_STS_ERROR and VTC_STS_CASSETTE_OUT for the VTR bits.

Each constant must equal the literal it replaces, so behaviour does not change. I'm not touching the indexes that are deliberately 0 or 1, like m_nSelectDevice and m_nSelectComPort. The same goes for m_nVTR_Status and m_nRCM_Dev_Status resets, which aren't in these groups. Every file that compares these fields needs the same replacement, and I still need to check the rest of the project for leftover literals. Tests should confirm that each constant's value matches the old number, especially the 4026531840L mask, and that batch start, batch stop and auto-eject run exactly as before.